Two test classes each build their own modal question dialog, and the two versions differ. ShopTests has a static Panel helper, while ProgressTests builds its panel inline and captures the window and question text through locals. The dialog fixture should be built the same way in every test, from one shared place, so that tests stay consistent and future tests can reuse it.

Right now the shared GameTest base only offers StartGame, which makes a GameController and runs one frame. ShopTests has a private Panel helper built from its own Obj and Btn helpers, with a form object named "Panel" and a "Question" child. ProgressTests makes a "ModalPanel" object inline, with a "Window" that holds the Text, and its No, Yes and Ok buttons are children of that window. I want one protected static Panel in GameTest that both classes can call. It should follow the ProgressTests layout, because that version only needs Scenes.Make and not the ShopTests-only helpers. It also puts the Text on the window itself.

The form has to start inactive. Otherwise ModalPanel would show before any choice is made. Tests then assert that modalPanelObject.activeSelf turns true. ShopTests should lose its copy. ProgressTests should call Panel() and read panel.modalPanelObject and panel.question.text instead of its captured locals. That needs the UnityEngine.UI import in GameTest. The existing assertions on the question text and window state should pass unchanged, and ShopTests callers probably need a check that nothing relied on the "Question" child name.